Several test classes each carry their own private copy of the same setup helper: create a session, log in as the admin, pick Dhaka, then pick a warehouse. Some are called AtTejgaon and some At(warehouse). The copies can drift apart, and each new test class has to paste the helper again. The login-and-pick-a-warehouse setup should exist in one shared place that every test class uses.

Right now AuditTests, ReturnsTests and PurchaseTests each define a private AtTejgaon(). It does new AppSession(), LogIn("admin@egg.test"), Row("Dhaka"), Row("Tejgaon Warehouse"). PackageTests and ReturnsZoneTests define a private At(string warehouse) that runs the same steps with the warehouse as a parameter. They all hardcode the same user and city. The parameterised form covers every caller, since the Tejgaon-only version is just At("Tejgaon Warehouse"). So I'll make a public static At(string warehouse) on AppSession itself, delete every private copy, and have each test call AppSession.At with its warehouse name. In AuditTests that means the three tests open with AppSession.At("Tejgaon Warehouse"). Other callers use "Sorting Hub Dhaka" and "Kawran Bazar Sourcing".

I'd rather put it on AppSession than in a shared base class. The tests already construct AppSession directly, and a static factory doesn't force any inheritance on the xUnit classes. The helper returns the session undisposed, and callers keep their "using var" so disposal stays where it is. Behaviour has to match the old helpers exactly: same login, same "Dhaka" row, then the warehouse row. Otherwise every screen-based assertion that follows could shift. Other test files probably have their own copies too and should get the same treatment. No new test is needed, because the existing suites exercise the helper fully.